This chat form's code-behind is hard to read because of leftover throwaway names and redundant steps. Background threads are called `tmp` or `tmpThread`, upload responses are `resS` and `resJ`, a loop variable carries a leading underscore, GUIDs are built in two statements, and there is a needless `.ToString()` on a string plus a hex shift count in the hit-test code. I want these cleaned up into clear, consistent names and simpler expressions so the file is easier to maintain. Behaviour must stay exactly the same: downloads, image and voice uploads, file sending, group message rendering and window resizing must all work as they do now.

This form starts several background threads: one downloads an attachment and then calls `ShowPic`, one uploads inline images before sending the message, one uploads the recorded voice file, and one uploads a file the user picked. Each thread variable has a throwaway name, either `tmp` or `tmpThread`. The image upload loop keeps the raw server response in `resS` and the parsed object in `resJ`. It then rewrites each `[#IMG:id]` marker in `sbClone` using `attachName` and `sid`. None of this is wrong, but the names tell a reader nothing, and the file mixes styles for the same idea.

I want a purely cosmetic pass. Every local `Thread` becomes `thread`. That is fine because each one lives in its own block or method, so there is no shadowing. `resS` becomes `response` and `resJ` becomes `data`. I have to rename every use inside the lambda: the `Replace` call and the `File.Copy` destination both read `attachName` from the parsed object, and missing one would not compile. The group message loop in the code that flushes `Mainframe.gmessages[groupId]` uses `_msg`, and I rename it to `msg`. I still need to check that no other `msg` is in scope in that method, because C# rejects a local that clashes with one in an enclosing scope. The send-message path has a `msgClone` nearby, but I should confirm there is no plain `msg` where the foreach sits.

GUID creation appears three times as `Guid g = Guid.NewGuid(); string guid = g.ToString();`. `g` is never used again, so I collapse it to a single `Guid.NewGuid().ToString()`. The `guid` string itself stays, because the lambdas capture it for `ChangeFileUploadProgress` and the progress span ids. In the file-send thread, `saveName[saveName.Length - 1].ToString()` calls `ToString` on an element of a `string[]`, so I drop the call. The result is identical.

In `WndProc` the y coordinate is taken with `>> 0x10`. I write it as `>> 16` so it matches how people usually think about splitting the low and high words of `LParam`. The value is the same, so hit-testing and resize behaviour do not change. I leave the `& 0xffff` masks and the `(short)` casts alone, because they carry the sign handling for multi-monitor coordinates.

I considered a broader rewrite, such as moving the threads to `Task.Run` or pulling the repeated upload pattern into a helper. That would change threading semantics and error paths, including the `MessageBox` inside a worker thread and the catch blocks. That belongs in its own change. Here I only want renames and equivalent simplifications, so every line keeps its meaning.

No other files should need edits, since everything touched is a local variable or expression inside this class. There is little to unit test, because the behaviour is unchanged. Checking it means the project builds, a picture message still has its marker replaced with the server's name and sid, and the local copy is still renamed. Voice and file uploads should still update the progress span tied to the GUID. Queued group messages should still render with sender name, time and device. Dragging the window edges should still resize it.